Numeric constants in generated C# code lose precision for large longs and for decimals, because every number is turned into a double before printing. Long, unsigned long and decimal values should be written exactly in their own type. The invariant-culture "." decimal point must still be guaranteed.

Right now GetCode runs every Result through Convert.ToDouble and prints that double with the invariant culture. A numeric suffix is appended after that, for example "d" when Result is a double. Going through a double is fine for ints, floats and doubles. It is lossy for long and ulong values beyond 2^53, though, and for decimals with more significant digits than a double holds. So the emitted literal can differ from the computed value. Large values may also print in exponent notation, which is probably not a valid literal before an integer or decimal suffix.

I'll treat long, ulong and decimal as a special case. For those three I'll call Convert.ToString(Result, CultureInfo.InvariantCulture), so the culture rule still holds, and every other type keeps the double path. Adding per-type branches for everything would be more than this needs. The suffix logic stays as it is, but I still need to check that longs and ulongs get whatever suffix they require. Tests should cover long.MaxValue, ulong.MaxValue, and a decimal such as 0.1234567890123456789m under a comma-decimal culture, expecting exact digits and a ".".